The test driver taps game buttons and keys, but it does so even while a scene transition has switched the game's input off, or while the top screen is still fading in or out. The game silently drops those taps, and the driver wrongly reports them as done. It also picks buttons that look interactable yet are blocked by a parent CanvasGroup. Presses should count only when the game would actually take them.

Right now `Press` goes ahead unconditionally. For a "key:" name it sends the key, and otherwise it finds a button through `Button` and runs the pointer-down/up sequence. `Button` takes the last `UI.ButtonBase` whose ButtonID or name matches and whose `interactable` flag is true. That flag covers only the button's own setting. The engine's `Selectable.IsInteractable()` also takes any CanvasGroup above the button into account, so a button under a non-interactable group gets picked and "clicked" for nothing. The game also ignores touches, keys and clicks while `InputManager.IsEnabled` is off during transitions, and while the top `UiSceneView` is not in its tick state. In those windows a press returns true but has no effect.

My fix is for `Press` to return false when the InputManager is not instanced or not enabled. The caller probably retries on false already, so the press just waits for input to return. `Button` returns null while `UiSceneManager.Instance.TopSceneView` exists and `IsStateTick` is false, and it uses `IsInteractable()`. The check belongs in `Button` so that any other callers of it also respect the fade. Tests should cover three cases: a press during a transition returns false and the click lands after the transition; a button under a blocking CanvasGroup is skipped; a "key:" press is also held off while input is disabled.